Several test methods in the PelmeVia test suite carry a "JobNN_" prefix in their names, for example Job15_FirstRunUnlockAndPasswordChange and Job21_ColumnOrderIncludingSessionAndWidthsSurviveARestart. The prefix tells a reader nothing about the behaviour under test. It also ties the names to a numbering scheme that means nothing inside the codebase, and it clutters test-runner output. The tests should be named only for the behaviour they check. The assertions and the coverage should stay exactly as they are.

Each of these xUnit [Fact] methods is named with a JobNN_ prefix followed by a descriptive phrase. The phrase already states what the test pins down: first-run unlock and password change, a child profile sharing the parent's credentials, a tunnel route without WireGuard stopping before launch, packages carrying no secrets or only the recipient's copy, the tunnel manager undoing a failed save, and column order and widths surviving a restart. The numeric prefix adds nothing and reads like leftover bookkeeping. The numbering also has gaps, with Job19 absent among the names here, which makes it look even less meaningful.

The simplest fix is to drop the prefix and keep the rest of each name verbatim. I could rename the tests into a Method_Scenario_Expected pattern instead, but that would be a bigger churn than the problem calls for, and the current phrases already describe behaviour. I'll leave the bodies, attributes and async signatures untouched, so TunnelRouteWithoutWireGuardStopsBeforeTheLaunch stays an async Task.

Since xUnit discovers tests by attribute, nothing calls these methods by name. Still, I need to search the project for places that filter on the old names. Run settings, CI filters, trait lists or docs that mention "Job15" and the like would need to change too. Other test files probably use the same prefix convention, so I'll apply the rename there as well for consistency. No new test is needed, because behaviour is unchanged. The check is simply that the suite still discovers and passes the same set of tests under the new names.